Each weapon script hard-codes the damage it passes to enemies and bosses: ice 2, fire 1, tornado 4, giant sword 5, shuriken 7. The target's stats cannot tell which weapon hit it, and balancing means editing every script. I want each hit to identify its weapon type, and the tuning to live in one place.

Right now IceScript runs an OverlapSphere of radius 3 each update. Any EnemyStats that is not isFrozen gets HitMe(2). A BossStats goes through an empty-if/else and, when it qualifies, also gets HitMe(2). The fire, whirlwind, giant sword and shuriken scripts follow the same pattern, each with its own literal. Because of that, the value means "damage" and says nothing about the source. The receiver cannot respond by weapon type, and the numbers are scattered across scripts. Reverse-mapping the magnitudes back to types inside HitMe would be brittle. A named hit-type constant per weapon, shared by all five scripts, is cleaner.

HitMe on both EnemyStats and BossStats will have to treat its argument as a type and look up the damage. I probably keep the old amounts for now. The "Deals 2" style comments should now just say the weapon hits, because the numbers no longer live here. The frozen, isFire, isTornado and isGiantSword skips stay exactly as they are. A test should check that each weapon still applies its old damage to both enemies and bosses, and still skips the flagged targets.